Two helpers in the filigree geometry code read worse than they need to. The contour-point offset loop copies each point into a local that looks like an independent copy but probably is not. IsCutSlab caches an enum it reads only twice. I want both simplified with no change in what they return.

The loop walks contourPlate.Contour.ContourPoints and casts each entry to ContourPoint. It then assigns it to a Point local named point, raises that local's Z by offset plus Chamfer.DZ1, and adds it to the list. If ContourPoint is a reference type deriving from Point, which is probably the case and worth confirming, the local is only a second name for the same object. Writing Z through it already changes the contour point itself, so the local hides that mutation rather than preventing it. I will set Z directly on contourPoint and add it to the list. That removes the misleading alias and keeps the current behaviour. Whether the in-place change to the plate's contour points is intended is a separate question that needs a look at the callers. If Point turned out to be a value type, this rewrite would no longer be equivalent, so that is the first thing to check.

IsCutSlab copies slab.slabAdjustmentType into a local only to compare it against RestSlabCutBothSides and RestSlabCutLeftSide. I will compare the field directly in both places. The result stays true for exactly those two values.

Tests should cover two things. First, the returned points carry Z plus offset plus DZ1, in contour order. Second, IsCutSlab is true for the two cut types and false for another adjustment type.